The nikonikoText controller checks whether its pooled text prefabs are free by comparing against a global anim_state.end value. This is unclear and ties the controller to a loose enum. The prefab should own its animation state so that "finished and reusable" reads clearly.

Right now nikonikoText treats a prefab as free in two places by comparing animState() with anim_state.end, a top-level enum. The first place is the standby check, which returns early if any prefab is not at end. The second is the lookup that returns the first prefab at end for reuse. "end" describes the moment the animation finishes, but what the controller actually needs to know is whether the prefab is idle and can be taken. The enum also lives apart from the class that drives the state.

I'm moving the state into nikonikoTextPrefab as a nested AnimState and calling the free value idle. Both comparisons in this file then switch to nikonikoTextPrefab.AnimState.idle. The control flow stays the same: the standby loop still bails out on any prefab that is not idle, and the lookup still returns the first idle one. The prefab class has to declare the enum and make animState() return it. A fresh prefab probably needs to start as idle, or it will never be picked up. Any other users of anim_state need a look before the old enum is dropped. A test should check that a newly created prefab and one that has finished animating both report idle, and are both returned by the lookup.